The Wheel of Fortune boss in stage 8 is built from its prefab with no animation clips attached, so its movement animation is missing when it moves. It should play its first movement animation, as the other configured bosses play theirs.

The stage-to-boss table maps stage 8 to Boss<AIWheelOfFortune>("WheelOfFortune") and passes nothing beyond the name. Neighbouring entries pass extra parts, such as Mp() for YellowTemperance, a made hangedManGO for HolHorse, and a gunnerPooler for Death13. So Wheel of Fortune probably has its AI component but no move clip, and whatever the AI looks up for movement comes back empty. The fix is to supply a Clips part for it: a clip named "Move_1" with 0.2f, bound to "AnimMove1". I'm reading the float as a frame or speed interval, but that is a guess, and so is "AnimMove1" being the field or key on AIWheelOfFortune that takes the clip.

I'd rather use the existing Clips helper than wire the clip up inside AIWheelOfFortune, because the table is where each boss gets its parts. I still need to confirm that AIWheelOfFortune really exposes something under the name AnimMove1 and that a Move_1 asset exists. A test should build the stage 8 boss and assert that the move clip is assigned and not null.